In the Wizard form, the sensitivity options (the sensitivity label and the Low/Medium radio buttons) sit inside the HV panel at its top-left corner. There they overlap the HV controls and are hidden or shown along with that panel. The sensitivity options should appear as their own section in the form's layout, independent of the HV settings.

Right now panelSensitivity is added as a child of panelHv and placed at (0, 0) inside it. So it draws over the top of lblHv, lblHvRange and txtBoxHv, and it inherits panelHv's visibility and position. Any logic that hides or moves panelHv probably drags the sensitivity choice along, even though the two settings are unrelated. The cause is simply the parent: the panel was dropped into the wrong container in the designer.

I could keep it inside panelHv and just offset it below the HV fields. That would still tie its visibility to HV, so I'd rather reparent it onto the form itself. I'll add it to this.Controls next to panelAperture, panelFilters2 and panelHv, and give it a form-level location of (0, 317). Its 490x39 size and TabIndex 19 stay as they are. I still need to check that y=317 doesn't collide with neighbouring panels. I also need to check that any code-behind that toggles or positions panelSensitivity still makes sense now that it no longer follows panelHv. A visual check should confirm the HV fields are unobscured and the sensitivity row shows whatever panelHv's state.